There are several bugs in the Outlook add-in. An incoming call still shows a popup when call notifications are turned off. A ring that comes with no number can name the caller from the previous call, and can add a journal entry for that person. The update window keeps coming back after the user ticks "don't show again". A contact changed while an automatic sync is already running never reaches the PBX. Each of these should behave the way the user expects.

In the incoming-call handler, the only early return checks NotifyInternalCall together with IsInternalNumber. NotifyCall is never looked at there, so switching notifications off has no effect. I'll make the guard also return when NotifyCall is false. contactCaller is a field that survives from the last call. When a ring carries an empty number, the lookup probably finds nothing and leaves the old contact in place, so both the popup and the journal name the earlier caller. Setting it to null at the start of each call fixes that. The update timer shows UpdateForm whenever info.UpdateAvailable is true. I'll also require Settings.Instance.viewUpdateForm, which the form's checkbox presumably clears.

Sync() only starts a thread when thSincro is null or not alive. Otherwise it does nothing. So a change that arrives while a sync is running, such as the user deleting a contact while the sync removes another, is dropped. Checking IsAlive has a race and can't queue anything. I'll put a lock around the check instead. If a sync thread exists, Sync() just sets a pending flag. The thread runs SyncThread in a loop, and under the same lock it checks the flag, clears it, and sets thSincro to null before exiting. That way a request can't slip in between the last check and the thread ending. This collapses many changes into one more pass, which is enough because every pass reads the current state. Tests should pin down no popup with NotifyCall off, no earlier name and no extra journal entry on an empty ring, no UpdateForm after "don't show again", and the PBX missing a contact deleted mid-sync.